The V10Preview2 service sources are about to be built against both the V10 API assembly and the V10Preview2 API assembly. Both assemblies declare types in the IxteMex.Api namespaces, so plain using directives no longer say which assembly a type comes from, and the code stops compiling unambiguously. Each file should name its source assembly explicitly while keeping the same behaviour.

Today this lookup file brings in IxteMex.Api.Data.Assortment, Orders, Brd, Kitchen, ProductStocks and IxteMex.Api.Exceptions with plain usings. Once the project references both API assemblies under separate aliases, those names can resolve to either one. EntityNotFoundException and the projected data types are the risky ones here. I give the two references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, and qualify the data and exception imports with IxteMexApiV10::. I also add scoped usings inside the namespace block for IxteMex.Api and IxteMex.Api.V10Preview2, so unqualified names from those namespaces still resolve. I leave IxteMex.Api.Extensions unqualified, as the sibling files do.

The alternative is to fully qualify every type at each use. That is noisy, and it is easy to miss one in the TryGet…/Get… pairs. Where a single name clashes, as INotificationService does in the notification service, a targeted using alias is cleaner than repeating the alias everywhere. The project file has to declare the aliases on both references, and every other V10Preview2 file needs the same treatment. The check that matters is a clean build. Get… must still throw EntityNotFoundException carrying the id when TryGet… returns null.